The team-use-code setup form under BraneVex.Forms.설치 no longer builds. The shared library has been reorganised. Database access no longer lives where the form expects it. The cash constants (the current cash year, the basic cash-code table and the income code bound) now belong to the application rather than the library. Some namespaces the form imports are gone. The form should compile again against the current layout and behave exactly as before: the default year is chosen, the code list loads, team codes save, and the previous year's codes copy forward.

Today the form reaches the database through IxveNix.DataAccess.DataAccess for every GetDataSet and Execute call. That covers loading departments into listBox1, filling cashListDataGridView, the delete-then-insert save, reading checked codes when a department is picked, and the two-step copy from the previous year. It reads Cash.CASHTHISYEAR, Cash.CASHGUBUNBASIC and RdnameDef.INGUGU00 through the fully qualified IxveNix.Win.Constants path. It also imports IxveNix.Win.DataGridView and IxveNix.Win.PrintPreview, although nothing here seems to use them. The sibling forms are already being moved to IxveNix.Win.DataAccess and to an application-level BraneVex.Constants, so this form now points at locations that probably no longer exist.

The smallest correct fix is to retarget the references rather than rework the form. I will call IxveNix.Win.DataAccess.GetDataSet and IxveNix.Win.DataAccess.Execute with exactly the same arguments as now. I still need to check that the string-only GetDataSet overload exists there. I also need to check the Execute overloads with three arguments, with the trailing "-1"/"없음" pair, and with the longer argument list used in the save loop. The new person-lookup code uses a ref/SqlParameter overload, which does not prove the simpler ones exist. I will also drop the two unused usings instead of hunting for replacements.

For the constants I will write Constants.Cash and Constants.RdnameDef unqualified. Because the file sits in BraneVex.Forms.설치, the enclosing namespaces are searched before the file-level usings. So Constants should bind to BraneVex.Constants, not to IxveNix.Win.Constants brought in by using IxveNix.Win. That holds only if no BraneVex.Forms.Constants or BraneVex.Forms.설치.Constants type is left behind, and I need to confirm that. I considered a using alias like the 수입기록 form has. However, the enclosing-namespace lookup already gives the right binding here, and an alias would only add noise.

TableNames is different. CASHBUSEO and TEAMUSECODE still come from the library, so I will keep those fully qualified as IxveNix.Win.Constants.TableNames. If they were written unqualified, Constants would resolve to the application class and fail, or pick the wrong table. The same care applies to SQLStringBuilder under IxveNix.Win.DimodeUtils, which I will leave untouched.

The values themselves matter more than the compile. comboYears.Text is set from CASHTHISYEAR, and if no list item matches, SelectedIndex stays at -1 and no codes load. The code query puts the year in without quotes and compares CODE against INGUGU00. The FROM clause uses CASHGUBUNBASIC. So the application-level copies must be initialised with the same values, and at the same moment, as the library ones were. Otherwise the form opens on no year or queries the wrong table. Other callers of the old data-access class elsewhere in the project still need the same move; the hidden files probably cover them.

A test should open the form and check four things. First, the current year is selected and the grid lists IO 2 codes below INGUGU00. Second, picking a department ticks exactly its saved codes. Third, a save replaces that team's rows for the chosen year. Fourth, the copy writes the previous year's TIO 2 rows under the new year. A plain build with the old IxveNix.DataAccess reference gone pins down the rest.